The fourarmzombie miniboss is built with the same box width as every other boss, and that box reaches into the space its own probes check, which start 0.7 units to its left instead of 1. The boss then detects itself, so its behaviour in the scene is wrong. Its box should stop short of its own probes, and the other bosses should stay as they are.

Right now Boss<T> always calls Unit<T> with a width of 1.9 and a height of 2. The doc comment says the box is sized to stop short of enemy probes, which start 1 unit to the left. The fourarmzombie is placed like any other boss, but its own probes start only 0.7 units to the left, so a 1.9-wide box probably overlaps the point where it probes and it reads its own collider. I'll add an optional width parameter to Boss that defaults to 1.9. Only the fourarmzombie entry in game.miniBoss passes 1.3, and doublebomb, doublezombie and the rest keep their current size. The other option is to shrink every boss box, but that changes sizes that already work, and a separate helper just for one boss adds more code than one argument does.

The comment should also explain the narrower box. I picked 1.3 as a margin under the 0.7 offset, and I still need to check that against how Unit turns width into collider extents, since it may be centred. A test should build the fourarmzombie and confirm its own probe does not hit its collider, and check that the other bosses keep width 1.9.